The doc comments on the window placement record still point to "spec v2" section numbers. Those references are meant to go, so the comments should describe the behaviour on their own. Readers would no longer chase section numbers in a specification document. Nothing in the behaviour changes.

The summary on WindowPlacement and the summary on Fit each end with a parenthetical citing spec v2 sections: §4.3.3 and §10.8 on the record, and §10.8 on Fit. The prose around them already says what matters. The record holds the window's position, size and maximised state. Fit clamps the saved frame into the bounding rectangle of the present screens, keeps it large enough for the minimum size, and pulls it back rather than leaving it off-screen when a monitor is unplugged. So I drop only the parentheticals and keep the sentences intact. I am not rewording them or moving their content elsewhere.

The change touches comments only, so Fit's logic and signature stay as they are and no test needs to change. The same kind of spec citation probably appears in other files of the shell as well. I'll search for "spec v2" across the project and strip those references consistently too.